In the budget export code, the two sheet builders (the main budget sheet and the per-month sheet) track the first row of the expense section in a local called `beginrow2`. The name says nothing about what the row is, so the SUM formulas and number-format ranges that depend on it are hard to read and easy to misuse when someone edits these methods. Please give that variable a descriptive name in both places. The generated workbooks must come out exactly as they do today: same formulas, same formats, same layout.

Both sheet builders follow the same pattern. They write a bold "Expense" label in column A, move `rownum` forward one row, and store that row in `beginrow2`. They then loop over the budget lines, writing a row for each one where `row.IsExpense` is true and `row.Account` is not null. After the loop they write an "Expense Total: " row. Its C, D and E cells hold SUM formulas running from `beginrow2` to `rownum - 1`, and the F and G cells compute the variance and the percentage. In the budget sheet, `beginrow2` is also the start of the column I accounting-format range. In the month sheet it starts both the C:F and the I number-format ranges, and both run down to `Rows.Length`.

The name `beginrow2` suggests there is a first begin row somewhere and this is the second. A reader has to scroll back to the "Expense" label to learn that it marks where expense detail rows begin. This is where mistakes happen. If someone reorders sections or adds a new total, it is easy to pick the wrong anchor, and a wrong anchor quietly produces totals that are off without any error. I'm renaming it to `expenseStartRow` in both methods so the SUM ranges read as "from the first expense row to the row before the total."

I'm doing a pure rename and nothing else. I could pull the repeated SUM/variance block or the long accounting format string into shared helpers, since the code plainly duplicates them across the two methods. That would change more surface area than this task asks for, and it would make a behavioral regression harder to spot in review. The rename is scoped to locals, so each method's declaration and its uses change together and nothing outside those methods is affected. I'll check that no other local in either method already uses `expenseStartRow`, so the new name doesn't collide.

Edge cases stay exactly as they are now. If no expense rows are written, the SUM range still runs from `expenseStartRow` to `rownum - 1`, same as before. The two methods also handle `rownum` differently before the total row: the budget sheet increments `rownum` before writing "Expense Total: " and the month sheet does not. I'm not touching that, because this task is about naming, not layout. Likewise, the budget sheet's C-column format starts at row 4 while the month sheet's starts at the expense row, and the right-border ranges start at E2 and E4 respectively. All of these stay as they are.

Nothing else should need to change. The variable is a method-local int, so no callers, serialization or configuration refer to it. `CreateMonthSpreadsheet` is still called with the same arguments after the budget sheet is formatted.

For testing, the strongest check is that output is identical. I want to generate a workbook from a fixture that has revenue and expense lines, plus one that has no expense lines. Then I'll assert that the Expense Total cells in C through E on both sheets carry the same SUM formula text as before, and that the number formats on the I column (and on C:F for the month sheet) start at the row immediately after the "Expense" label. If such a test doesn't exist yet, it's worth adding, since it pins down the anchor this variable represents regardless of what it is named.